When a proxy call in the server layer fails before the service client is created, the caller never sees the real error. The error handler itself fails with a NullReferenceException, so the failure is not logged and the status and result fields are never filled in. Every proxy method that follows this pattern, in this file and in the sibling proxy classes, should report and log the first failure, whatever step it happens at. The caller should get the usual "FAILED " status and the original exception's type name in the result array.

Each proxy method here follows the same shape. Inside a try it works with objServerService, the service client, and calls an operation on it, such as NumberOfUser or UpdateGateWayStatusSyncR1V1. The catch then calls objServerService.Abort(), writes the exception through WriteLog, sets stringStatus to "FAILED " and puts e.GetType().FullName into the first slot of the result array. The comments in the sibling classes explain the choice of Abort over Close: Close throws on a faulted channel, and Abort leaves the client Closed, so the finally block skips its own Close.

The catch assumes objServerService is never null, and that does not always hold. If the exception comes before the client is assigned, Abort is called on null. That can happen if constructing the client throws, or if something earlier in the try fails. The resulting NullReferenceException comes out of the catch block, so WriteLog never runs, the status and result are never set, and the exception that escapes is the wrong one. The original cause is lost, which is exactly the case where the log matters most.

My fix is to guard the Abort call with a null check and leave the rest of each catch as it is. One alternative is to create the client before the try so that it is always assigned. That would push construction failures out of the handler completely, and they would then bypass logging and the "FAILED " status. That is worse than today. I also considered the null-conditional operator. The explicit `if (objServerService != null)` does not depend on the language version the project builds with, and it reads plainly next to the existing code, so I use it everywhere for consistency. It keeps Abort as the first statement, so the ordering the comments describe is unchanged whenever a client exists.

There are a few cases to watch. One method has a try/catch nested further in, around UpdateGateWayStatusSyncR1V1. It needs the same guard at its own indentation. Another method fills stringOutputResult instead of stringResult, and the guard goes in front of that one just the same. The finally blocks check the client's state before closing, according to the comments. If any of them reads objServerService.State without a null check, it would fail the same way after my guarded catch. I still need to look at those, because fixing only the catch could just move the crash. I also have to confirm that objServerService is initialised to null before each try, so the compiler accepts the read in the catch and the check means what I intend.

The same pattern runs through the other proxy classes in this namespace: every catch that calls objServerService.Abort(). All of them get the identical guard so the behaviour stays uniform. I will search the project for any remaining unguarded Abort calls, including in files I have not opened yet.

A test should make client creation fail, for example with a missing or invalid endpoint configuration, and then call a proxy method. It should assert that no NullReferenceException escapes, that stringStatus is "FAILED " with the trailing space, that the first result element holds the full type name of the original exception, and that WriteLog recorded it. A second test should make the service operation itself throw after the client exists, and check that Abort still runs and the client ends up Closed, so the existing path is unchanged. Each method with the pattern should be covered, at least the nested-try one and the stringOutputResult one.